Two things are broken in this client code. First, the "Архив пациента" command can end up in the form's command set more than once. The guard meant to stop this checks for the exact object, but a fresh command is built on every call, so it never matches. The same happens with several other form commands. Second, the code refers to the measurement timing slots of SortedMeasure.etiming by names that differ from file to file, so it does not build cleanly. Each command should appear once, keyed by its name. Every file should use one agreed set of timing-slot names, with measurements still filed into the right morning, afternoon or evening slot.

The commands getter adds a default "Ок" command. It then builds a new "Архив пациента" command through FormCommand.CreateDefault and adds it only if commands.Contains(c) is false. CreateDefault returns a new instance every time. If Contains relies on default equality, which is probably reference equality for Command, the check can never find an earlier copy. Each time the getter runs against a collection that already holds the archive command, it adds another one. The same pattern exists in other forms: the Portavita command, the check-list transfer command, and the recipe buttons.

I check by name instead, with commands.ContainsName(c.Name). Another option is to override Equals on Command so that Contains works as written. That would change equality for every user of Command, including hash-based collections, and the effects are hard to predict. A name lookup says exactly what the guard means: a command with this name is already there. I still need to check that ContainsName exists on the collection type, or that it gets added there. I also need to check which of the two strings passed to CreateDefault ends up in Name, because that is the key being compared. I apply the same change to every place that follows this pattern, so the behaviour is the same across forms.

The second part is about the timing enum. This file uses SortedMeasure.etiming.MORNING, DAY and EVENING. Another file uses utro, den and vecher. A third uses MORNING, DAY and NIGHT. The enum is probably now defined with MORN, AFT and EVE, so every reference needs updating. Here I rename MORNING to MORN, DAY to AFT and EVENING to EVE. The renames cover the branches that fit measurings into TimedMeasurings by schedule time window. They also cover the DayPurpose switch that fills accesible_timings_gluc and accesible_timings_ton for PERSONAL_GLUCOMETR and PERSONAL_TONOMETR links.

These values are cast to int and used as indexes. A comment elsewhere says each day's list is indexed by the etiming value and that the slot order must match the enum. So this is not only a rename. The integer values of MORN, AFT and EVE must line up with the order in which the per-day slot lists are built. If the enum definition reorders members, every index here silently points at the wrong slot. I need to look at that definition and at the code that creates the slot lists.

There is an edge case in the other file. There, the schedule's DayTimeConsts.NIGHT case now feeds EVE. That means night and evening share one slot for accessible timings. This file has no night case, so nothing like that arises here. The time-window conditions themselves stay as they are, including the special handling when TimeTo's hour is 0. Only the slot each window writes into is renamed.

Tests should check two things. First, reading the commands property twice, or against a collection that already holds "Архив пациента", leaves exactly one command of that name, and the same for the recipe and other forms. Second, a measurement inside the morning, afternoon or evening window lands in the MORN, AFT or EVE slot for its date. The accessible-timing lists for glucometers and tonometers should contain the matching slot values for each DayPurpose.